A recommended product should launch once its install finishes. Today that launch and its analytics hang off the wrong item state. The "Damaged_start" report also fires when the launch succeeds instead of when it fails, so the launch flow and the reported numbers are both wrong.

The handler switches on the item's state. StartFaile just breaks. The StartSuccessful case looks up the installed info for item.Pid, calls SubProgressHelper.StartSubProgress with the launch path and product names, and sends the recommend-start GA event. It then sends GAction.Damaged_start when needUpload is true. Keying this on StartSuccessful means we try to start the program only after something has already reported a successful start. The natural trigger is ItemState.InstallSuccessed, right after the install. The Damaged_start condition reads backwards. StartSubProgress probably returns true when the launch works, so the report belongs on the false result. Despite its name, needUpload seems to mean "launched fine". I still need to confirm that return value in the helper before flipping the condition.

I keep the body as it is and change only the case label and the negation. Renaming the variable or the helper would spread the change further than the bug needs. One thing still needs a look: whether GetInstalledInfo reliably has a record, with a LaunchPath, at the moment InstallSuccessed is raised. If not, this branch would now dereference a missing record. A test should pin down three things. InstallSuccessed triggers StartSubProgress and the recommend event. Damaged_start is sent only when StartSubProgress returns false. StartSuccessful no longer runs this launch path.